The import path that turns a device's configuration data into designer parameters (tanks, level sensors, flowmeters, engines, extra sensors) depends on a configuration type and fields whose names say nothing. The class is called `tx`, and its fields are names like `goz`, `gpc`, `gpb` and `gow`. Nobody can review or change the tank and engine setup logic without tracing what each array holds, and mixing up two of these names is easy. Every type and field involved should have a name that says what it holds. The generated parameters must stay exactly the same.

When the incoming data contains a particular key, the handler builds a `tx` from it and reads a series of arrays indexed by tank, level slot, engine or counter. For each tank it reads `goz` as a kind compared against 0, 1 and 2, and `gpc[tank, level]` as a level input. That input indexes the static `tx.gpv` to get a field name and, when it is at most 16, is also a sensor slot. Through that slot it reads filtration and limit values from `gof`, `gog`, `goh`, `goi`, `goj`, `gol`, `gom` and `gon`. `gpb` is multiplied by `gon / 100.0` to get an acceptable deviation and is also the tank volume. Engines read `goq`, `gor`, `gov`, `got`, `gou` and `gow`, and flowmeters read `gox`.

These names are the problem. Nothing stops someone from writing `gpf` where `gpg` was meant. Some fields are used more than once: `gpf` gives both the raising and the lowering tolerance, and `got` feeds both the parks norm and the motohours norm. You only learn that by reading every use. `GetUnitAndOperatorParams` and `IsParamNameUsed` also read `gpj`, `gpm`, `goq`, `goz`, `gpc` and `gpv`, so any misreading carries over into those helpers.

I will rename the type and its fields directly rather than add comments or local aliases. Comments drift, and aliases would only move the confusion into each method. I take each name from how the value is used. `goz` becomes `tankKind` and `gpb` becomes `tankVolume`. `gpa` is the cistern "present as fuel-up" flag. `gpd` is the level divisor. `gpe`, `gpg` and `gpf` become minimum fuel-up, minimum drain and tolerance. `gpk`, `gpl`, `gpn` and `gpo` are the moving and parked off/on limits, and `gpj` and `gpm` are the moving and parked limit kinds. `gph` and `gpi` are the extra-limit flag and sensor. On the engine side, `goq` becomes `engineMotohoursInput`, `gor` the consumption kind, `gov` the flowmeter mode, `got` and `gou` the park and moving norms, and `gow` the tanks mask. `goo`, `gop` and `gos` become the summer norm, winter norm and consumption-on-parks flag, and `gox` holds impulses per unit for each counter. The level fields get a `level` prefix, and the static `gpv` becomes `levelInputFields`. The local variables `loweringThreshold` and `loweringAmount` keep their names for now, so the change stays a rename only.

Nothing in the logic may move. Every index, bound and operator stays as it is: the `1..8` check on extra and motohours inputs, `levelInput <= 16`, the `0..15` flowmeter mode range, `& 127` and `& 128` on the tanks mask, and the `- 1` offsets on counters and slots. The duplicated reads of the tolerance field and the park norm also stay. Whether they are correct is a separate question, not part of this rename.

The class definition itself has to change, along with both helpers in the partial class and every other reference in the project. The compiler will catch references written in code. I still need to check whether anything finds the type or its fields by name, such as reflection or serialization, because those would break without a build error.

A test should run a representative configuration dataset through the import and compare the generated designer parameters with the output from before the rename. It should cover an autocistern tank, a tank that shares a level input with another tank, both engine consumption kinds that use a flowmeter, and a tanks mask with bit 128 set. It should check tank volume, acceptable deviation, the limits and the norms field by field.